The shader cache purge test fails on Linux machines where $HOME/.local/share does not exist. There, the local application data path comes back empty, so the test builds paths that don't match what the purge service looks at. The test should pass on any fresh Linux environment, such as CI containers.

The test gets its root from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) without any option. On Linux, .NET returns an empty string for that folder when $HOME/.local/share is missing. At() then builds relative paths like "NVIDIA/DXCache/in-use.bin". The service probably resolves LocalApplicationData itself and finds nothing there, so the fake file system and the service disagree about where the cache files live. The assertions about which files get purged then fail for reasons unrelated to the purge logic.

I could guard the test or skip it on Linux, but that hides the coverage. The simpler fix is SpecialFolderOption.Create, which makes the runtime create the directory and return a real path. The service's own lookup then also resolves once the folder exists. I'll leave a short comment explaining why the option is there, since it looks unnecessary on Windows. The rest of the test stays as it is, including the locked in-use.bin entry and the driver-record assertion.